The Industry code in PlopLib has local variables with names that say nothing. There is `text` for a sprite base name, `num` for a random roll, `dummy` for a shipyard number, `z1`–`z4` for board squares, and a temporary `t` that is returned straight away. Anyone reading the sprite lookup, the random industry pick or the shipyard placement has to work out what each one holds. I want these locals renamed so the names say what they contain. Throwaway temporaries should go where they add nothing. Behaviour must not change at all: the same sprite names, odds, squares and conditions as today.

The `GetImageBaseNameFromTypeSubType` method switches on the industry type and, in some cases, the subtype and level. It assigns a sprite base name such as "ship", "shipdown", "nship" or "farm" to a local called `text`, which it returns, or null for an unknown industry. The random industry pick stores `Utility.rnd.Next(100)` in `num` and compares it against 80, 55 and 30. `IndustryToShipYardNumber` receives the yard number in an out variable called `dummy`, even though that is the value it returns. Its comment says it is the number of this base, and only `dummy2` and `dummy3` are really discarded. `AddShipyard` calls its squares `z1` to `z4`. The naval-yard branch further down puts the `ShipCondition` result in `t` and returns it on the next line.

None of this is wrong in behaviour. The problem is only readability. Naming the returned yard number `dummy` is the worst case, because it tells the reader the value is thrown away when it is in fact the result. So I rename: `text` becomes `baseName`, `num` becomes `roll`, `dummy` becomes `shipyardNumber`, and `z1`–`z4` become `sq1`–`sq4`. I also return the `ShipCondition` call directly. I leave `dummy2` and `dummy3` alone, since those really are unused outputs of `IndustryComponents`. I also keep the switch in the base-name method with its break-and-assign form. Turning it into direct returns or a lookup table would be a bigger rewrite than the job needs, and it would make the review harder to check against the current behaviour.

There are a few small traps. The comment in `AddShipyard` refers to "z3" by name ("Ship yards stop after z3"), so it has to say `sq3` or it goes stale. Every branch in the base-name switch, the default included, must still assign the renamed variable, or the compiler will reject a use of an unassigned local. In the random pick, the thresholds and return letters must stay exactly as they are: greater than 80 gives "v", greater than 55 gives "m", greater than 30 gives "w", else "f". The comment above them describes those same ranges. The `ShipCondition` call keeps its arguments and their order, including `level.Value`.

In the same spirit, nearby files get the same tidy-up. In the square code, `aStr1`/`aStr2`/`aStr3` become descriptive names. `GetPriority`'s parameter becomes `aInd`. The image path stops doing a redundant `ToString()` and an empty string concatenation. The terrain priority functions return the named `Industry.PRIORITY_*` values instead of the literal 150/100/50/0. Those values need a check that they match the old literals. Elsewhere `params1` becomes `result`, and a stale comment phrase goes. All of it is local, with no public signatures changed apart from a parameter name, which C# callers using positional arguments won't notice. Any caller passing `aIndType` by name still needs a look.

Since these are all renames inside method bodies, the only realistic risk is a missed reference, and the compiler catches that. A slip in editing a literal or a comparison would not be caught that way.

Tests should pin the mapping in `GetImageBaseNameFromTypeSubType`. A steam yard below level 2 gives "ship", and at level 2 or higher gives the steam sprite. A ship yard with the sail-down subtype gives "shipdown". A sub yard falls back to "nship". An air yard with no upgrade falls back to `TYPE_AIRB`. An unknown type gives null. `IndustryToShipYardNumber` should return 1 to 4 for yard ids and -1 for non-yards. `AddShipyard` should set all three squares for a ship yard and leave the fourth untouched, while sub and air yards fill all four.